Some spots in the reactions GUI code are written more verbosely than they need to be. One is a temporary variable used only once. Another is a redundant cast around a generic GetComponent call. The code should be tidied so it reads cleanly, with behaviour left unchanged.

In TriggerButton_Next, the WidgetWobbleReaction component is fetched from ArrowNext into a local, comp. That local is used only to call TriggerReaction, so I can chain the call directly. In the render-queue code, go_drawingzone.GetComponent<MeshRenderer>() is wrapped in an explicit (MeshRenderer) cast. That cast is pointless, because the generic overload already returns MeshRenderer. Both are purely stylistic, and neither changes what runs. The null guard on Instance stays as it is, and so does the sound call after it. The go_drawingzone truthiness check also stays around the material assignment.

I'm not adding null checks for a missing component. That would change behaviour, and this is only meant as a cleanup. No new test is needed. Existing behaviour should be untouched: triggering the next arrow still wobbles it and plays Sound_PrevNext, and the drawing zone's renderQueue is still set to queue.